The FGDC metadata model cannot hold the recording capacity of offline distribution media. That is the recording density units plus any number of recording density values. Without it, that part of an offline transfer is lost when metadata is read or built. A place for this data is needed next to the other offline transfer details.

The file holds the classes for offline transfer, with OfflineTransfer near the end of the namespace. Nothing here stores recording capacity, which the standard describes as one density-units value plus repeated densities. I'll add a small class that follows the pattern the other classes use. It keeps references to its parent OfflineTransfer and to the MetadataMain root, both taken ByRef in the constructor. It also has plain get/set properties. The units are a string starting empty. The densities are a List(Of String) that is created up front, so callers can add to it without a null check. That gives the same starting values the sibling files set for their lists and strings in their constructors.

I keep densities as strings rather than numbers. The rest of the model stores free text, and parsing could reject valid input. OfflineTransfer probably needs a property that holds an instance of this class. The reader and writer code also still needs a look. A test should check that a new instance has empty units and an empty, non-null density list, and that several densities keep their order.